When two laser guards fire back to back, the one that finishes first can switch off a laser core another guard has already taken. The second guard's beam then stops working while it is still firing. A guard winding down should leave other guards' beams untouched.

The problem is in LaserGuard. When a guard stops shooting, it sets Enabled to false on its laserCoreGuardEffect and then starts the Disable(coolDown) coroutine, but it keeps the reference. Turning the core off presumably returns it to the pool. If the next guard charges during that cooldown, it can pull the same core from the pool. When the first guard's disable path finally runs, it calls laserCoreGuardEffect.SafeDisable() on the core the other guard is now using, and that guard's beam dies.

I could check ownership before calling SafeDisable, but the simpler rule is that a guard stops holding the core once it gives the core back. So I'll null laserCoreGuardEffect right after handing it back at the end of firing, and also after SafeDisable in the disable path, so a stale reference can't survive into a later cycle. The existing `if(laserCoreGuardEffect)` check already covers the null case. Other places that read the field still need a look to confirm they tolerate null. The test should start level 2 and have Guard1 fire just after Guard0. It should wait until Guard0 is disabled, then assert that Guard1 is still firing and that at least one LaserCoreGuardEffect is still enabled.